The UI test helper that simulates a click only raises Click, but a real left click raises MouseClick too. Controls that react to MouseClick, probably including the main window's side-bar tab items, therefore ignore simulated clicks. The hidden test host form may also never get a window handle. Tests need clicks to act like a real left click and a host that works.

Today the host form is built with ShowInTaskbar off and then CreateControl is called. Because the form is never shown, that call probably creates no handle, and anything marshalled to the UI thread through the form then has nothing to post to. Reading created.Handle forces the handle into existence whether or not the form is visible. That is simpler than showing the host off-screen, which would add a window the tests do not want.

The Click helper calls the protected OnClick through reflection. That is enough for buttons wired to Click, but the new main-window tests click CustomTabItem entries and expect the tab control's SelectedTab and the item's Selected state to follow. Those items probably listen to MouseClick. I will raise OnMouseClick as well, after OnClick, which is the order a real mouse-up produces. It will carry a left-button MouseEventArgs with one click at (1,1) and zero delta. The risk is a control wired to both events reacting twice, so the login button and the other handlers still need a look. Tests should pin that a side-bar click switches the page and that one login click gives one outcome.